The clipboard helper can register more than one window as a clipboard viewer, but it only remembers one "next viewer" for all of them. Each registration overwrites the value saved by the one before. When two windows in the process are viewers, removing one hands Windows the wrong successor, and chain-change messages are checked against the wrong window. The clipboard viewer chain then ends up broken. Each registered window should keep and update its own next viewer, so windows can join and leave in any order.

Right now `ClipboardUtility` keeps a single static `chainHandle`. `InitClipboardViewer` overwrites it with whatever `SetClipboardViewer` returns, so it only holds the successor of the last window registered. `RemoveFromClipboardChain` passes that same value to `ChangeClipboardChain` whatever handle is leaving. On `WM_CHANGECBCHAIN`, `CheckClipboard` compares `wParam` against it. Suppose a second window registers first and then the main viewer registers, giving the chain viewer, second, next. The stored value is now second. Removing second tells Windows that its successor is second itself, which unlinks next.

I'll replace the single field with a dictionary keyed by the registered handle. Registration stores the returned successor under that handle, and removal looks up the leaving handle's own entry. At the top of `CheckClipboard` I read the entry with `TryGetValue`, so an unknown handle gets `IntPtr.Zero`. The existing zero check then skips forwarding for it. When the leaving window is this handle's successor, only this handle's entry is updated to `lParam`. The other handles' entries are left alone. Removal indexes the dictionary directly. I still need to confirm that the `registeredHandles` guard around it means an entry is always there.

The test should register two viewers in the process in the order that produces viewer, second, next. It removes second and checks that nothing is forwarded to next, because the viewer just relinks to next. It then removes viewer and checks that next receives `WM_CHANGECBCHAIN` naming viewer as leaving and next as its successor. Both windows need a window proc that routes messages into `CheckClipboard`.